This test class, which drives the player through log-in and then the formation, sale, scout, shop and user-box flows, is indented with tabs. The surrounding project code is probably indented with four spaces. The mix makes the file render differently from editor to editor, and it makes later reviews noisy because whitespace churn hides real edits. Please bring the file to four-space indentation. Nothing else should change: no test logic, names, strings, assertions or skipped-test reasons. Every test should compile and behave exactly as before.

The class holds a private `Runner` field and a handful of helpers: `knownUser`, `logIn`, `loaded`, `send` and `getUserTeam`. It also has six facts, one of which is marked Skip with a long reason string. Every level of indentation in it is a tab. That includes the continuation line in `knownUser`, which starts with `.Select(...)` and sits three tabs deep under the statement that reads the tutorials CSV. The problem is consistency, not behaviour. A file indented this way differs from code indented with spaces, and any later edit here risks a mixed-indentation hunk that is hard to review.

I'll convert the whole file in one go, mapping each leading tab to four spaces. Re-indenting only the lines I happen to touch later would leave the file half and half, which is worse than either style. Reformatting through an IDE's full "format document" is the other obvious route. I'm avoiding it because it could also rewrap long lines, reorder `using` directives, or adjust brace and lambda spacing. Lines like the `Session.Call("get_user", ...)` assertions and the `MessagePlayGacha` construction are long, and I want them kept byte-for-byte apart from their leading whitespace. A pure leading-whitespace substitution keeps the change easy to verify.

There are a few edge cases. Tabs that sit inside string literals must not be touched, because that would change behaviour. I need to check that the Skip reason, the club names ("FC Formation", "FC Sale", "FC Scout", "FC Shop", "FC Box", "FC Box Scene") and the path segments ("data", "master", "tutorials_o0_r0_all.csv") contain no embedded tabs. As far as I can tell they don't, but a leading-only replacement avoids the question anyway. The continuation line should come out at twelve spaces so it stays aligned one level under its statement. Blank lines between members should stay empty, with no trailing spaces. The closing brace of the class is already at column zero and stays as it is.

Nothing semantic should move. The frame budgets stay as they are: `30 * 60` for boot, title and log-in; `30 * 600` in `loaded`; `30 * 30` in `send`. The reflection on `s_isMasterReady` stays, and so do the expected values such as `formation_id` 2, `10000 - drink.cost_value`, `StatusCode.NOT_ENOUGH_MONEY` and `drinksBefore + 3`. The `[Fact(Skip = ...)]` attribute on `ItemReceivedInTheUserBoxScene` keeps its exact text, so that test stays skipped for the same stated reason.

Other files in the test project probably carry the same tab indentation. For the outcome to be worth anything they should be converted the same way, in the same spirit, without logic edits. It's also worth a look whether the repository has an editor configuration that declares the indentation style. If it does, it should say four spaces so the tabs don't creep back in. If it doesn't, that is a separate decision I won't fold in silently.

No new test is called for, since behaviour is unchanged. What should pin this down is that the project still builds and the five non-skipped facts run as they did before, with the skipped one still reported as skipped. A whitespace-insensitive comparison of the file before and after should show no differences at all. That is the check I'll lean on to be sure nothing other than leading indentation moved.